The HideGuid component is hard to read and maintain. Its two private fields and the parameters of its small static helpers carry names that say nothing about what they hold. Two property getters also copy the value into a throwaway local before returning it. Anyone changing how ids are collected, hidden or shown has to trace every use to learn what each name means. The code should read plainly and use the same names as the component's siblings. Hiding, showing, clearing, help text and parameter setup must behave exactly as they do now.

Right now HideGuid keeps its state in two private fields with unclear names. PE26OlDlEW is the List<string> filled from DataInteractionClass.DisplayChinese(componentInfo, inputTexts). The constructor passes it to UpdateParam, a public property exposes it, and HelpDescription reads its entry at index 2. bNO6J44sro is the List<Guid> that SolveInstance fills through DA.GetDataList, that is emptied before each solve, and that HideGuids and ShowGuids walk. Each of those two methods returns early when the list is null. Each takes the cheap path below 2000 ids, and at 2000 or more it closes the object properties panel while it works. None of this logic is wrong. The trouble is that a reader cannot tell from the names which field is the text list and which is the id list.

The static helpers at the bottom of the class have the same problem. AddInputParam takes six parameters named b, c, e, f, g and i. HideObject and ShowObject take b, c and e. The panel helpers and the doc helpers (GetObjectTable, GetViewTable, RedrawViews and so on) that take an argument all take a lone b. Each helper only casts and forwards to a Rhino or Grasshopper call, so the real meaning is in the callee: a parameter manager, a param, a name, a nickname, a description and an access mode; an object table, an object id and the bool that ObjectTable.Hide and Show take; a panel id; a doc; a view table. I'll name each parameter after the role it plays in that forwarded call.

For the fields I'll follow the naming already used in the sibling components Transform_RhinoObject, Offset_Curve and SetPt_XYZ, where the display text list is called paramTexts. The id list becomes guids. In ClearGuids and GetCount the parameter is also named guids. Because both methods are static, the parameter cannot clash with the instance field, so this is harmless and reads naturally at the call sites. LookupString's parameter becomes id, to match ResolveString in the transform component. The list property getter and the icon getter each store a value in a local and then return it. I'll return the expression directly, since nothing happens between the assignment and the return.

I am deliberately keeping the helpers' object-typed signatures and their casts. Switching them to strong types would be a reasonable cleanup, but it touches every caller and changes more than names. Keeping this pass to renames only means the behaviour is obviously unchanged. I'm also leaving the RuntimeBootstrap call and the StringTable lookup exactly as they are. Where the class's comments describe the id list or the text list by role, they stay accurate after the rename.

Since every renamed member is private, or is a parameter of an internal static helper, nothing outside the class should bind to these names. The public property keeps its own name and only its body changes. Other files in the project are getting the same kind of renaming, so it is worth checking that no partial declaration or reflection-based code refers to the old field names. I expect none does.

A test should hold the behaviour steady across the rename. After ClearGuids runs, the stored list is empty. HideGuids and ShowGuids still do nothing when the list is null. The branch to the panel-closing path still switches at exactly 2000 ids. HelpDescription still appends the third text entry. The constructor still passes the same list to UpdateParam. The registered input parameter still gets the same name, nickname, description and access through AddInputParam.